Form texts are only fetched from the server the first time a screen asks for them after a login. They should instead be loaded as part of logging in, from the server just logged in to. Every screen built after login would then read that server's texts, and building a screen would not trigger a server round trip.

Today the login path sets hashLanguages to null. The tables are filled lazily: getLanguage calls getHashLanguages(), which goes to the server the first time any form asks for its texts. That fetch therefore happens during screen construction, at some unpredictable point after the login. It is only loosely tied to the server the user actually logged in to. I want the texts taken from serverCommunicator right at the successful login, so they belong to that session. getLanguage will then simply read the field. Keeping the lazy fetch and just calling it earlier would still leave getLanguage able to reach the server on its own. Reading the field directly avoids that.

For edge cases, before any login, or if the communicator hands back null, getLanguage should return an empty table rather than attempting a fetch. The doc comments on getHashLanguages and getLanguage need to match the new timing. Tests should pin down that a screen created after connectToServer sees the logged-in server's texts. Existing tests that build screens right after connecting probably need their setup done, such as choosing the farm database, before the screen is made.